When a player picks a grade they cannot afford, accepts the charge prompt and then closes the charge popup, the grade (mode) selection screen disappears with the other popups. They lose their place. After the charge popup closes, the grade screen should still be showing, and the back key from it should return to the channel list.

In CUIManager, the routine that hides popups walks every key in ui_objects. It hides each state whose name starts with "POPUP_", and POPUP_GAME_MAIN_BAR is the only one it keeps. POPUP_GAME_MODE_SELECT and POPUP_GAME_MODE_ENTRANCE also carry that prefix, so they get swept away too. This probably runs when the charge flow opens or closes. As a result, closing POPUP_CHARGE_GAMEMONEY leaves nothing of the grade screen behind. I'm keeping any state that starts with "POPUP_GAME_MODE_" as well as the info bar. That is narrower than giving up on the blanket sweep, and it holds the whole mode-screen family without listing each one. Anything else that relies on this sweep to clear the mode screens still needs a look.

I'm extending the existing channel/grade test rather than adding a new one. The test accepts MESSAGEBOX_TWOBUTTONS, closes the charge popup and shows the screen. It then asserts that POPUP_GAME_MODE_SELECT is present. After that it sends Escape and asserts that POPUP_GAME_MODE_ENTRANCE is shown, which pins the back navigation too.